The user details screen has two small readability problems. The last-updated label is formatted with a pointless empty format string, and the returning-time logic checks for the "in" status against a bare literal 1. Both should be clearer with no change in what users see, as part of a wider cleanup of redundant code.

When DateUpdated is not DateTime.MinValue, the label is set with DateUpdated.ToString(""). An empty format string for a DateTime falls back to the general pattern, so plain ToString() gives the same text and says so honestly. In FormatReturningDateTime, when the date portion is empty, "unspecified", "unknown" or contains 1900 or 1901, the code compares statusType against 1.ToString() to decide whether to blank both the date and the time. That literal 1 hides its meaning, so I'll compare against the named in-status value on GlobalData instead of leaving a magic number. That keeps the meaning in one place alongside the other status handling.

Before switching, I need to confirm that GlobalData.StatusType_In really holds 1. Otherwise users marked "in" would stop having their placeholder returning date blanked. The string comparison stays as it is. A test should pin two things. The last-updated label text must be unchanged for a normal date. For an "in" status with an unspecified or 1900 date, the returning text must still come out empty, while other statuses behave as before.